When heating power is written to a placed element through the piping heating setter, reading it back with GetMcHeatingPower does not return that value. The getter should return what the setter wrote, so callers reading an element's heating power see the configured figure.

GetMcHeatingPower currently reads CSharedParamId.HeatingPower, but SetPipingHeatingPower writes to PipingHeatingPower. The existing comment in the getter already admits the mismatch. So after a ventilation placement stores 1200 W in PipingHeatingPower, the getter looks at a different parameter and does not give that 1200 back. I'll point the getter at PipingHeatingPower and drop the comment, since the pairing is then consistent. The unit handling stays as it is: Watts by default, or the caller's unit. I could instead change the setter to write HeatingPower, but the placement test and probably other code read "PipingHeatingPower" by name, so moving the getter is less disruptive.

Any caller that relied on the getter reading HeatingPower still needs a look. In the placement test I'll assert that placed.GetMcHeatingPower returns 1200 to three decimals, next to the existing raw-parameter check. That pins down that the getter and setter now agree.